Several login tests repeat the same five-step setup: they set a password for "ali" with "gizli", type the username and password, answer the confirmation with OK, and press the password-login button. Any change to that login flow means editing each copy by hand. I want the setup written once and shared, so the tests stay short and stay in step with one another, while keeping exactly what they check.

In GirisTestleri, both Cikis_girisi_bitirir_ve_giris_yeniden_sorar and Yeni_calistirma_sifreyi_yeniden_sorar_sifresiz_sormaz open with the same sequence. Each calls SifreKoy(f, "ali", "gizli"), fills f.User and f.Pass, queues Cevapla("OK"), and then calls f.Pasorusu.PerformClick(). I want to move that sequence into one private helper, SifreliGiris(f As Form1), with a short doc comment, and have both tests call it in its place. Order matters because Cevapla has to queue the answer before the click that raises the dialog. The helper therefore keeps the same call order, and the tests behave as they do now.

I am leaving Sifre_koyup_yanlis_sonra_dogru_sifreyle_ekler alone. It also begins with SifreKoy, but it probably goes on to try a wrong password first, so it does not fit the helper. Other tests may repeat the same setup, and those still need a look before I decide whether to switch them over. The helper takes a Form1 instead of building its own form, so each test still decides how the form is created, whether by Meyveler() or anything else. I am adding no new assertions. The Bekle checks that follow the login, on the panel, the button states and the second run, stay as they are and remain the thing that pins down the behaviour.